The USB bootloader device class no longer builds. It still refers to bootloader message codes by names the message-code enumeration no longer uses, such as BOOT_CMD_READ, BOOT_CMD_RMODEL, BOOT_CMD_BCNT, BOOT_CMD_DONE and ACK_PING. It also uses a device-change value, `Plugin`, that the device-change type no longer has, and it adds a packet size to an integer offset without a matching type. Please bring the class back in line with the current names and types so the project compiles. Every bootloader operation should send and expect the same codes on the wire as it does today.

The class drives the bootloader over HID output and input reports. Reading flash, the identity queries, shutdown, ping, block count, the paged write loop and the end-of-transfer marker each go through `SendBootLoaderCommand` or `ReadBootLoaderResponse` with a `BootLoaderMessageCode` value. Today those values use short names like BOOT_CMD_RFWVER, BOOT_CMD_RBTVER, BOOT_CMD_RPAGE and BOOT_CMD_POWERDOWN. The enumeration now uses descriptive names instead, such as BOOT_CMD_READFLASH and BOOT_CMD_BLOCK_COUNT, so every one of these call sites fails to resolve.

The fix is to point each call at the member that means the same thing. The mapping follows from what each method does: flash read to BOOT_CMD_READFLASH, firmware and bootloader version reads to BOOT_CMD_FIRMWARE_VERSION and BOOT_CMD_BOOTLOADER_VERSION, and the product-name read to BOOT_CMD_PRODUCT_NAME. Block count becomes BOOT_CMD_BLOCK_COUNT, shutdown becomes BOOT_CMD_SHUTDOWN, the per-chunk prepare command becomes BOOT_CMD_WRITE, and the trailing marker becomes BOOT_CMD_EOF. Two pairings are less obvious and I want to check their numeric values in the enum before trusting them. The 16-byte identity read that used BOOT_CMD_RMODEL maps to BOOT_CMD_IMEI. The write-loop command BOOT_CMD_RPAGE maps to BOOT_CMD_WRITE. The wire byte is what matters to the device, not the name.

I could add the old names back as aliases in the enum, which would compile with no edits here. That would leave two names per code and keep the inconsistency alive, so I'd rather update the callers. The enum is also gaining an ACK member. This class doesn't need it yet, but other users of the enum probably do.

The ping path needs the most care. It drains any stale ping response, sends a ping back, toggles `EnableInputReports`, and then loops reading responses, giving up once the counter passes 5. The old code used ACK_PING for both the send and the reads. I am switching all three uses to BOOT_CMD_PING. That is only correct if BOOT_CMD_PING carries the same value ACK_PING had, since the device presumably echoes that code back. If it doesn't, the drain check would never match and the recovery path would silently stop firing.

Two smaller fixes are also needed. The reconnect handler waits for `DeviceChangeType.Plugin`, which no longer exists; `DeviceAdded` is the equivalent arrival event, and without it `deviceReconnect` would never be set. In the output-report packetizer, `offset += packetSize` doesn't compile because `packetSize` is probably not an `int`, so I add an explicit `(int)` cast. A single report's packet size is small, so narrowing can't overflow, and the `do`/`while (offset < size)` loop ends the same way it does now. Other files probably reference the old names too and still need a look.

A test should pin down the wire bytes, not the names. Run each public operation against a fake device that records output reports, and assert that the command byte matches the numeric value the old member carried. The identity, block-count, shutdown and ping calls are cheap to cover this way. For the write path, check that each chunk is preceded by the write command and the transfer ends with the EOF command. For the reconnect wait, raise a `DeviceAdded` change and check that the wait completes.